Several automation wrapper methods for the frequency-range list, and a level calculation in the sweep code, cast the result of a reflection invoke or helper call into a local variable and return that variable on the very next line. In one case the local is named typeIsList, which does not describe a removal result. This noise makes the methods harder to read and the misleading name invites confusion. I want these methods to return the value directly, with their behaviour, including how exceptions are handled, unchanged.

Right now the automation wrapper methods for the frequency-range list each call their MethodInfo through reflection, cast the result, store it in a local such as frequencyRange, frequencyRangeValue or result, and then return that local straight away. The range-removal method calls its result typeIsList, which is misleading because it holds whatever the remove method reports and has nothing to do with a list type. The sweep CalculateLevel follows the same pattern with lvl. None of these locals is read anywhere else, so they only add lines and give a reader one more thing to check.

I intend to return the cast expression directly. The casts stay as they are, so an unexpected return type still throws an InvalidCastException at the same point it does today. Where the call sits inside a try with a bare catch, that exception is still caught and the method falls back as before. The remove method has no try, and its comment says exceptions from the invoke reach the caller, and that still holds. CheckExistance runs before each invoke exactly as it does now. I am leaving the catch bodies and argument arrays alone, and I am not tidying other things nearby, so that the change stays purely about readability.

There is no behavioural edge to worry about. A null return passed to the value-type casts still throws, and the array cast still passes null through. No signatures change, so callers need nothing. Existing tests on these wrappers, if there are any, should pass unchanged. A useful check is that the remove method still passes an invoke exception up to the caller while the others still swallow it.